MainForm's process-wide state is scattered through the form's main file. The shared connections, the ODBC transaction, company settings, flags, colours and data views are interleaved with ordinary per-form instance fields. Every field that belongs to the type rather than a window is hard to find and easy to mistake for instance state. Some static members that lookup code reads, such as the message and employee views and a font name, are declared nowhere, so the class does not build. The shared state should sit together in one place, separate from the form's own fields, with every member that is referenced actually declared.

Today the main MainForm file mixes two kinds of field. Private instance fields like Command, Reader, the stateFlag booleans, ConnectionSettings and the designer controls sit next to dozens of public static members: ProviderFactory, Transaction, CompanyCode, the Settings object, the numbered Flag and InfoText fields, the accent and chrome colours, AccessLevel, clickHandlingEnabled, the MenuCommands mode fields, the DataViews such as MemberView, SalesView and PlanView, Connection1 through Connection3, and SplashManager. StateValue is even declared further down, after the designer initialisation and just before the dispose override. The doc comments already stress that these statics belong to the type, outlive any single form and are shared by every form in the process. The layout does not reflect that.

There is also a build problem. LookupString, LookupSecondaryString and LookupTertiaryString read MessageView and EmployeeView, and something reads FontName, but no file declares them. The cleanest fix is to give all type-level state its own partial-class file of MainForm. The shared declarations, with their existing comments, go there, and so do the three missing members. The form's main file then keeps only instance fields and designer code. I am not converting the statics to instance fields or wrapping them in a separate service class. Other forms reach them as MainForm.X, and changing their ownership would alter semantics across the whole application. A partial declaration keeps every access path and every type identical.

The declarations have to move rather than be copied, because the same field declared in two parts of a partial class fails to compile. So every static comes out of the form file in the same step, and that includes StateValue near the dispose method. The private static DataView ekle is the odd one. Its name is unclear and it is initialised inline with a new DataView. I still need to check whether anything reads it before deciding whether it moves with the rest or simply goes away. If something does use it, the inline initialiser has to come along so the field is never null where it used to be a fresh empty view.

On edge cases: static fields default to null, false or 0 regardless of which partial file declares them, so moving them changes no initial values. AccessLevel is still set only in the constructor, and StateValue still starts at 0 until something assigns it. The new MessageView and EmployeeView are declared but nothing fills them yet, so the lookups that read them come back empty. That needs its own follow-up rather than being hidden here. I should keep the modifiers and types exactly as they are, including public static on clickHandlingEnabled and the DevExpress SplashScreenManager type, so no external caller breaks.

Other files probably need attention alongside this. Anything that referenced the undeclared names now binds to the new declarations. A report class in the project also gains several public XRLabel fields, such as lblFromDate, lblToDate, lblCustomer and Summary1. That suggests the same pattern of code referencing members that were never declared. Those should be filled in as part of getting the project to build.

For tests, the first thing to pin down is that the project compiles and that the statics are still reachable by their old names with their old types. Beyond that, the ribbon-driven tests that construct FrmMain and exercise login against a prepared database set and check FrmMain's own connection and settings fields, such as psServer and coConfig, not MainForm's statics. For example, the login dialog should list employee E001 and the Main Store location. Such a test does not touch MainForm, so it cannot catch a MainForm static that was dropped instead of moved.